In the file-selection screen, the code that draws the summary lines uses the unclear local names `dl` and `cc`. I want these renamed to say what they hold, such as the total download size and the line being printed, so the drawing code is easier to read. Behaviour and output must not change. This is part of a wider naming cleanup.

The status area sets the cursor to row 1 and writes two lines. The first reports how many options are selected and their total `Manifest.Size`, formatted with `OzHfDownloadDetails.FileSizeToString`. The second reports the space remaining, computed as `_avalaibleSpace - _selectedSpace`. After writing each line, the code writes spaces in a loop from `Length - 1` up to `Console.WindowWidth - 1`, so leftovers from a longer earlier line are overwritten. `dl` holds the summed size and `cc` is reused for both strings. Neither name says that. Other files are getting similar clarity renames at the same time.

I'll rename `dl` to `downloadSize` and `cc` to `line`. I'm keeping the single reused variable, since both uses play the same role. I'm not touching the padding bounds or the misspelled `_avalaibleSpace` field, because changing them here would go beyond a purely local rename. There is no logic change, so no new test is needed. A build and a quick look at the redraw are enough.